The gallery item's height and paint code is hard to follow because of its local variable names. SetHeight declares a text-height variable that seems never to be used, and it keeps the measured text height in a separate generic variable instead. Paint stores the measured caption size in a one-letter variable. Anyone reading or changing the layout has to work out which value means what. Please tidy the names so each value says what it holds. Item heights and drawing must stay exactly as they are.

SetHeight starts with a local iHeight set to 0, then declares iImageHeight and iTextHeight, also both 0. iImageHeight gets the image height plus twice the vertical image pad. When there is text to measure, the caption (bold font) and the description are each measured at _width, and their heights plus 6 go into iHeight. Client.Height becomes the larger of iHeight and iImageHeight. As far as I can tell, iTextHeight is declared but never read or written after that, so the method has two variables for one idea, and the better-named one does nothing.

The fix is to drop iHeight and store the measured text height in iTextHeight, then compare iTextHeight with iImageHeight. I could delete iTextHeight instead and keep iHeight, but iHeight suggests the item's final height, not the text part, so it reads badly next to iImageHeight. Keeping the pair iImageHeight and iTextHeight makes the comparison explain itself. Before I remove iHeight, I need to confirm that nothing in the unseen part of the method assigns iTextHeight, because if it is set somewhere the merge would change which value wins. I expect it is not, and then the result is identical: 0 when nothing is measured, the same sum when it is.

In Paint, the caption size measured at _width is called F. It sets the caption's drawing rectangle height and moves the description rectangle down and shrinks it by the same amount. I'll rename it sizeCaption. The existing comments about wrap width and the 2-pixel inset still hold and need no edits. The measurement, the rectangles and the rule that the description is drawn only when the caption is not empty stay as they are.

This is a rename only, so nothing else in the project should need to change; both variables are local. A test, if there is a harness for it, should check that SetHeight gives the same Client.Height for an image-only item, a text-only item, and an item whose text is taller than its image. It should also check that a wrapping caption still pushes the description below it by the caption's measured height.